In the WMS data sync form, a download can fail partway, for example when a selected module is deleted from the module setup after the form has been opened. When that happens the download aborts with no explanation. Modules that were in progress keep an "in progress" status, and the form may be left in a broken or stuck state. The worker also updates the grid-bound module rows from a background thread. I want a failed download to stop cleanly. It should show the user one message with the reason and mark any unfinished modules as failed with that reason. The form should stay open and usable.

The download body runs off the UI thread. It already marshals progress updates through this.Invoke, but it writes SyncStatus, Remark, LastDownload, ModifyDTM, DownloadPageIndex, DateNow and WhereList directly on rows of dtModuleMaster, and those rows are bound to the grid. The sync class does the same in SyncData when it sets SyncStatus and Remark. The body has a try/finally but no catch. If a selected module no longer has a row in dtLogDowload, the Select(...)[0] lookup throws and the exception escapes the worker with nothing reported to the user. Any row already set to "2" stays there.

I'll wrap each row write in this.Invoke. I keep the dtLogDowload lookup on the worker, before the Invoke. That way a missing module throws on the worker thread and is not raised inside the UI delegate. Then I add a catch. Inside a single Invoke, it sets every row still at SyncStatus '2' to "0", puts ex.Message in Remark, and shows HKMessageBox once. The existing finally is probably what re-enables BtnOK, and that needs a look. For the sync class I won't pass the form in. I'll capture SynchronizationContext.Current when the object is created and Send the status writes through it. If there is no context, it falls back to a plain SynchronizationContext. This also handles the class's own catch, which records a per-module failure.

One edge case: in the removed-module scenario the failure happens during the cleanup loop, before any row reaches "2". So the catch may reset nothing and only show the message. That is acceptable. The test should insert a temporary module, open the form, and delete the module before selecting it. Then it runs the download and asserts three things: exactly one dialog text, BtnOK enabled, and the form still visible. Test cleanup also has to remove the temporary module row.